The codebase is full of redundant conversions that add noise and hide intent. Examples are a cast of a short to int when passing it to a constructor, Convert calls wrapped around bit tests that already yield an int, and ToString on values that are already strings. These should be removed so the code reads plainly, with no change to behaviour anywhere.

In this file, three spots convert values that need no converting. The User constructor call casts reader.GetInt16(5) to int explicitly, but a short widens to int implicitly, so I can pass it directly. IsBitOn wraps ((valin >> bit - 1) & 1) in Convert.ToInt16 before comparing it to 1. That expression is already an int holding 0 or 1, so the conversion does nothing and I compare directly. The AdminEmails insert calls ToString on smtpSettings.SMPTPTo[i]. If that collection holds strings, the call is a no-op. I should confirm its element type, because if it is object or something else, the parameter value would change type.

The same cleanups are going in elsewhere: the other IsBitOn copies, getExportLocation and getDownloadLocation dropping ToString on GetFolderPath, the 1.ToString() comparison, and an unused local around ExecuteScalar. I am deliberately not merging the duplicated IsBitOn helpers or simplifying their if/else into a single return. That would widen a purely mechanical change. Existing tests on IsBitOn, such as the documented IsBitOn(40, 6) being true, and on user loading should pass unchanged.